The duration calculation for the compressed and 24/32-bit PCM wave formats has redundant double casts that make the arithmetic harder to read. Tidy these expressions so the computed durations stay exactly the same, including the fractional block counts.

Both duration branches divide DataLength by BlockAlign, and both cast each operand to double. For the compressed format, the quotient is then multiplied by 505 and divided by SampleRate. For 24-bit and 32-bit PCM, it is divided by SampleRate directly. Only the first cast matters. Once DataLength is a double, C# promotes BlockAlign to double for the division. The following multiplication and division by SampleRate also stay in floating point. So the second cast is noise.

I keep the cast on DataLength and drop the one on BlockAlign. Removing both casts would turn the division into integer division and truncate partial blocks, which would change the result. A zero BlockAlign behaves as before, because the division is still floating point. The default branch, which throws on unsupported formats, is untouched.

A test should pin down the worked example in the comment: 1024000 bytes with BlockAlign 256 at 22050 Hz gives about 91.6 s. It should also check a PCM case whose DataLength is not a whole multiple of BlockAlign, so the fractional frame is kept. The similar cast removals elsewhere each still need a look to confirm that a double operand remains on the left.